Account data made with `new RAD()` plus `init()` is not usable by itself. `heartRegenTime` is never hashed, and `rewardedAchievementIds` starts as null, so callers must set both again through setters. Also, `AchievementController.GetInstance()` keeps returning an instance after `destroy()` has made it unusable. Fresh data and a fresh controller should work without these workarounds.

When no saved RAD exists, KakaoController creates `new RAD()` and then assigns `heartRegenTime = 0d` and `rewardedAchievementIds = string.Empty`. The comment explains why. `init` hashes neither field properly: it skips `_heartRegenTimeh`, and it hashes `_rewardedAchievementIds` while that is still null. The getters go through `verifyAndGet`, so reading either field from raw init output is probably unreliable. I am fixing this in RAD itself. `init` will hash `_heartRegenTime`, and the ids field will start as `string.Empty`. I prefer this to documenting the workaround at every call site.

I keep the explicit assignments here because they state the new-account defaults, and I shorten the comment to just that intent. Separately, `AchievementController.destroy()` will clear `_Instance`, so `GetInstance` builds a new controller. Tests should check three things: a fresh `init`ed RAD reads `0d` for `heartRegenTime`, it reads an empty string for `rewardedAchievementIds`, and after `destroy()` a new instance reports zero achievement profiles.